Holding the Escape key for more than a frame fires the back action on every frame it stays down. In the game screen a single long press can go back to the menu and then also ask Android to go back. Each press should act exactly once.

MainGameView and MainMenuView both test Input.GetKey(KeyCode.Escape) in Update, which is true on every frame the key is held. In the game, the first frame calls clickBack and shows the menu. On a later frame the menu's own Update sees Escape still down and calls CallAndroidFunc("doback"), so one press leaves the app. Switching both checks to GetKeyDown makes them fire only on the press edge. That is the right fix here, rather than a cooldown timer or a flag that blocks input after a screen change.

The existing test uses "key escape", which adds the key for a single Engine.run(0) and so never shows the bug. The test should hold Escape across "wait 0.2", release it, then run one more frame. From the game, that must reach the menu with music playing and no "android" call. A second hold from the menu must produce "android doback" exactly once. The test helper's Input stub probably needs a look so that GetKeyDown reports only the first held frame.